The custom authorization attributes for the price-table group entities hold on to the first domain service they ever see. After that, every later check on the same attribute instance uses that first service's IsSecure flag and Headers, whatever the current request's context holds. So one call's service can decide another call's Update, Add, Delete or Query result. Each check that has an authorization context should use the service from that context. The direct Authorize entry point, called from code without a context, should keep working with the service it is given, or with HTTP headers when given none.

Today every IsAuthorized override in this file runs the same steps. It resolves the domain service only if the _domainService field is null, and stores what it finds in that field. It returns Allowed if that service is IsSecure. Otherwise it calls BeltaroAutorization.ValidateAuthorization with either ServiceHelper.GetHttpHeaders() or the service's Headers. Once the field is set, the lookup never runs again for that instance. Authorize also writes the field, with null too, and its doc comment admits that concurrent callers on one instance can see each other's service.

The cause is that attribute instances probably outlive a single request, because the framework likely reuses them across operations. A field used as a cache therefore carries one request's TabelaPrecoGrupoDomainService into the next. Even a null result is not final. If an early check finds no service, the field stays null until some later context supplies one, and from then on that service sticks. The result of a check then depends on call history, not on the context it was given.

I want the service to come from the check's own context. If authorizationContext is not null, I resolve the service from it through GetService and keep it in a local. Only when the context is null, which is how Authorize calls in (probably passing null for principal and context, as the sibling files say), do I read the _domainService field that Authorize just set. The IsSecure test and the header choice both use that local. The code hints at two other ways. One is to clear the field after each check. The other is to always overwrite it from the context. Both still pass one call's service through shared state, so they fix nothing when calls overlap. The local keeps the pipeline path free of instance state, and the field stays as the hand-off for Authorize.

One edge case changes. If a context is present but GetService returns nothing or a service of another type, the `as` cast gives null. The check then falls back to HTTP headers, even if Authorize stored a service earlier, and I think that is right because the stored service belongs to another call. The Authorize path still writes and reads the shared field, so overlapping direct calls on one instance still need a look. That is a separate matter from this fix.

The same change goes into all eight IsAuthorized overrides here. These cover Update, Add, Delete and Query on the PrdTabelaPrecoGrupo resource key, then a second set whose comment notes it reuses that key for store updates. The resource strings and AuthorizationType values stay as they are. The comments that describe the old caching must go, both in IsAuthorized and in the Authorize doc summary, so nobody reads the field as a cache again. The sibling attributes for ConsultaHistoricoPrecoData, CadastroRemarcacaoPrecoeGestao and RemarcacaoItens follow the same pattern and get the same treatment. Any other generated attribute built on this template probably needs it too.

A test should run one attribute instance through two checks whose contexts supply different services. For example, the first is IsSecure and the second is not, and the second check must go on to ValidateAuthorization with its own Headers. It should check that a context with no matching service uses HTTP headers even after Authorize stored a service. It should also pin that Authorize(service) uses that service's IsSecure and Headers, and that Authorize() with no argument falls back to ServiceHelper.GetHttpHeaders().